The Ship class is hard to read because many of its local variables and parameters have vague or misleading names: `num`, `k`, `prt`, `fx`, `absorbed1`/`absorbed2`, `newFakes`, `dd`, `turbo`, `iinteger`, `extracts`, `beans`/`beans2`, `playerX` in a method that also renders enemy ships, and `_` used as a real loop index. These names slow down anyone working on damage, healing, rendering or tooltips, and some of them actively mislead. I want the names to say what the values mean. Behaviour should not change at all.

I mean to rename local variables and parameters inside the Ship class and nothing more. The control flow and arithmetic stay as they are. Most of the current names are generic or wrong. `GetPartTypeCount` accumulates into `num`. `Get` takes a `Status` called `name` and writes into `value`. The pulse-decay loop iterates `k` and `prt`. Both artifact callbacks loop over `fx`. The shield code in the normal-damage path splits absorption into `absorbed1` and `absorbed2`, and you have to trace it to learn that the first is temp shield and the second is regular shield. `newFakes` in the heal path is actually the amount of hull restored. The comment above it refers to that name, so the comment must be updated along with it.

In the render paths, the `TheCobaltV2` pattern binds to `turbo`, and `combat2` has no `combat` sibling in its scope. The frienemy overlay uses `beans`, `beans2` and `f`. Tracing through `RemapClamped`, the first fades the current frame (index `(int)bigTimer`) out over the second half of the cycle. The second fades the next frame (`+1`) in over the first half. `f` is a tint colour. So `currentFrameAlpha`, `nextFrameAlpha` and `tint` describe what they are. In `RenderShipUI`, `playerX` holds `GetX` for whichever ship is rendering, so `shipX` is more accurate. `fr` becomes `frienemy`, matching the name used elsewhere. `iinteger` is the part's `Intent` and becomes `intent`, and `extracts` becomes `intentTooltips`. The `_` index in the insert-left loop is actually read, so it becomes `i`.

I'm choosing pure renames over restructuring, even where the code invites more. The two shield absorption blocks could become a helper, and the four frienemy `Draw.Sprite` calls could become a loop. Doing either would mix a behaviour-sensitive refactor into what should be a trivially reviewable change. Renames alone can be checked mechanically.

The real risk is capture and shadowing. In `RenderShipUI`, the new `frienemy` name is scoped to that method's pattern match, so it cannot collide with the `frienemy` binding in the part-rendering method. Renaming `combat2` to `combat` requires that no `combat` already exists in that enclosing scope. C# would reject a conflicting local, so the compiler catches any mistake there. In `RenderPartUI` there is already a `combat` parameter, which is why the intent tooltips get a distinct name. Renaming `Get(Status name)` to `status` would break any caller that passes a named argument `name:`. I still need to search the project for that. The same check applies to `asList` becoming `statuses` on the private `RenderStatusRow`, though being private keeps that search within this file. Nothing else should need to change, since every other identifier is local.

I also need to confirm that every use of each old name is replaced. This matters most for the shield block, where `absorbed1` and `absorbed2` appear in the ghost-shield updates, the rumble condition and `popShield`. Swapping them by accident would compile but misattribute ghost shield amounts. I'll map each occurrence carefully: temp shield feeds `ghostTempShield`, regular shield feeds `ghostShield`.

For testing, the existing behaviour is what to pin down. Normal damage against a ship with both temp shield and shield should reduce temp shield first. It should then record `ghostTempShield` and `ghostShield` correctly and report `hitShield` and `popShield` as before. Healing past `hullMax` should clamp, and `ghostHull` should drop by exactly the restored amount. `GetPartTypeCount` should respect `includeInactiveParts`. Rendering changes are best checked visually on the frienemy overlay crossfade.